The hydra body's check that counts living heads uses opaque names such as `num` and a throwaway `array` variable, so it is hard to see what is being counted. The wanted outcome is the same behaviour with names that say what they mean.

Right now the body ability walks a snapshot of `cardsInPlay` for the controlling player. It first stores that snapshot in a local `array`. It counts creatures whose `originalTemplate` is in `hydraHeadTemplates` and whose current life is above zero, keeping the count in `num`. If the count is zero, it stacks the trigger. The logic is fine, but `num` tells a reader nothing. Renaming it to `livingHeads` makes the zero-check read as "no living head left".

I'll iterate `ToArray()` directly in the `foreach`, the same way the related ability files are being tidied, so the snapshot is still taken. The head filter, the `> 0` life test and the `== 0` trigger condition stay exactly as they are. A test should confirm that a head listed in play at zero life still does not count, and that the trigger still fires only when no head has life above zero.